The day test that presses A after SCRIPT11_FLAG is set still tolerates an exception with the message "no builder for scene MainMenuScene". Now that the town scene should load properly, the test should require the transition to succeed outright. A load failure must fail the test instead of being silently accepted.

In DayTests, after waiting in GameMainScene and setting SCRIPT11_FLAG, the test wraps Player.Do("A", "wait 60") in Record.Exception. It accepts either no exception or one whose message is exactly "no builder for scene MainMenuScene", because the town's builder was expected to come later. Once the town scene has a builder, that allowance is out of date, and it could hide a real regression where MainMenuScene stops loading. I plan to call Player.Do directly and drop the comment, so any exception fails the test. With Record.Exception gone, the file no longer needs `using System`, which was probably only there for the Exception type.

The assertions that follow stay as they are. They check that EngineLoop.SceneName is "MainMenuScene", that SCRIPT12_FLAG is set, and the first alchemy and present-box item ids. Together they pin down that the load really completes.